The urgent STOP button on the P101 page does not reliably reach the motor. Between monitoring polls the test port is closed, so the stop frame may never go out. Pressing STOP must actually send the stop frame and leave the port closed afterward, the same as after a poll.

In the emergency-stop handler I set flagCom so SendGet_Dico stays blocked, then call Stop_Fast(0x04) and show the message box. timer1 closes SPTest after each poll, though, so when the user clicks STOP the port is usually closed and the frame cannot be written. Rather than leaving the port open permanently, I open SPTest on PortComG just for the stop frame and close it right after Stop_Fast. The open goes in a try/catch, so if it is already open or the port is busy, the handler still reaches the message box and the flag reset. Separately, the save dialog's SetApartmentState throws ThreadStateException on a thread that is already running. I catch and ignore that so the dialog still opens.

The test should click STOP after a monitoring tick has named the port. It should check that the "43 24 40 00 00 00 00 04" frame reached the motor, that the message box text is the expected one, that flagCom ends false, and that SPTest.IsOpen is false. The curve test also has to select the right tab first.